The client's base URLs for the sandbox and production environments are hardcoded, so callers cannot point it at another host, such as a test server or a changed endpoint. Separately, advancing an order status with the driver-call option does not send the intended JSON body. Both should work.

In ServiceController, UrlHomologacao and UrlProducao are private constants. Whoever uses the library cannot override them without rebuilding it. I'll make them public static properties with setters and keep the current values as defaults, so nothing changes unless a caller assigns one. Being static, they are shared across all instances, which fits process-wide configuration. The thing to check is where _webserviceUrl is taken from these values. If that happens in a constructor, a value set after the controller is built won't reach that instance, so I probably need to document that it must be set first.

In the status-advance branch, request.AddBody is given a string that is already JSON. RestSharp probably serializes it again, which turns it into a quoted string instead of the object. Adding it as a RequestBody parameter with content type "application/json" sends the raw JSON unchanged. A test should check that the body on the PUT is exactly the drive_call object when driverCall is true, and that a URL override takes effect.